In StatsManager, the method that decides whether the "all hoops and stars in every level" trophy unlocks is hard to read because its names say the opposite of what the code does. The counter is called as if it tallied missed hoops and stars, but it counts normal levels that were fully collected. A comment even has to warn that it means the reverse of its name. The per-zone arrays are also named for zone 1 though they are reassigned to other zones. Please make the names say what the values hold, with no change to when the trophy unlocks.

The method loops over saved levels and maps each to a zone and a level within that zone. It starts with the zone 1 hoop and star arrays from LevelCollectibles and, in the switch, replaces them with the zone 2, 3 or 4 arrays. For each level of type Normal whose saved Hoops and Stars equal the zone's totals for that level, it increments totalHoopsAndStarsMissed. After the loop, if that count equals 21, it unlocks TrophyManager.Trophies.AllItemsInGame. So the counter holds fully collected levels, and the "Despite the name" comment exists only to patch over a misleading name. The zone1Hoops and zone1Stars locals have the same problem: after the switch they usually hold another zone's data.

I am going to rename the counter to levelsFullyCollected and the arrays to zoneHoops and zoneStars, and reword the comment so it just says what is counted. The other choice the code invites is to keep the old name and make it true, by counting misses and testing for zero. That would change the logic: levels that were never played or saved might start to count differently, and the 21 threshold would need rethinking. A rename keeps the behaviour exactly as it is, and that is the goal. Both arrays and the counter are locals, so every use sits inside this method: the declarations, the three switch branches, the comparison, the increment and the final check against 21. Nothing outside the method should need to change, though a quick search for the old names is still worth doing.

The comparison, the increment and the threshold of 21 stay as they are. The allGolds and levelsComplete logic is untouched. A test would set up saved data with exactly 21 normal levels at full hoops and stars and check that AllItemsInGame unlocks, then drop one hoop from one level and check that it does not. That shows the rename did not shift the condition.